After starting a calculation, the UI-thread wait is supposed to hold until the calculation has moved past its waiting and active states. Today it only returns when status reaches NN. It should block while status is AN or NN and return on any other status.

The current wait loop spins while `moApp.Calc.CalcStatus != CalculationStatus.NN`, calling `Application.DoEvents()` and sleeping 250 ms each pass. That is the opposite of what the comment claims: it exits as soon as the status *is* NN, and if the status never becomes NN it loops forever. The status the calculation is in while it is still pending or running is what should keep us waiting. From the intent, that is probably both AN and NN. Any other value should count as finished, failed or cancelled, and should release the UI thread.

I am flipping the condition to loop only while the status equals AN or equals NN. I prefer this to listing every terminal status, because new end states then release the loop by default. The risk is a status that leaves AN or NN for some other value before the calculation finishes, or that starts outside both. Either would end the wait early, and I should check that `SetxParams` leaves the status in AN or NN before the loop begins. The DoEvents pumping stays, since the worker's Invoke calls still need it. I also update the comment to name both statuses. A test should check that the wait holds through AN and NN and returns on any other status.